When the user cancels a prompt, or when CDC_Form.dwg cannot be found next to the plug-in assembly, the schedule commands should stop cleanly instead of carrying on. The path to that template should also be built with the platform's directory separator rather than a hard-coded backslash.

The code finds CDC_Form.dwg by taking the parent folder of the executing assembly. Because GetParent returns no trailing separator, it appends a hard-coded "\" and then the file name. I am replacing that literal with Path.DirectorySeparatorChar in both the check and the append. On Windows this is still a backslash, so behaviour there stays the same. The check still matters when the assembly sits in a drive root: GetParent then already ends in a separator, and the code must not add a second one. A test should pin this down in both cases, so the path ends in exactly one separator followed by "CDC_Form.dwg".

The module has no shared way for a cancelled prompt or a missing template to tell the running command to stop. I am adding a public module-level Boolean, SYS_GET_OUT, which defaults to False. Making it module-level means code spread across the partial module, including the new drawing routines, can read and set it without passing it through every call. Still to check: the code that sets it when the file is missing or a prompt is cancelled, the command entry points that test it, and whether each command resets it to False first. If not, one cancel could block every later command. A test should show that a missing template stops the command before anything is drawn.